Clean up redundant casts in the shared control's database settings and suggestion-list code. The selection handlers cast `SelectedItem` to `object` before calling `ToString()`. The suggestion-list code casts `ItemContainerGenerator` to the type it already has. These casts add noise and analyzer warnings, and they hide the intent. Behaviour must stay exactly the same.

Two ComboBox selection handlers write the chosen name into `DbConfig.SQLServerConfig.CatalogDbName` and `FootprintDbName` only when the list has items and `SelectedIndex > -1`. Both do so through `((object)comboBox.SelectedItem).ToString()`. `SelectedItem` is already typed as object, so the cast does nothing. `ToString()` is virtual, so the same override runs either way. Further down, the suggestion list assigns `list_suggestion.ItemContainerGenerator` to an `ItemContainerGenerator` local through an explicit cast. The property is probably already that type, so the cast is an identity conversion. I could instead switch to `var` or use pattern matching. Dropping only the cast is the smallest change that keeps the declared types readable.

There are no real edge cases. The null-selection case is still covered by the existing index checks, and a null `SelectedItem` would throw the same way with or without the cast. Other files in the same cleanup need a look for similar casts. A test should confirm that selecting an item still stores its string in the matching config property and that the suggestion item is still found after scrolling.